The run tests cover only one path: tier one, level one, played from the garage map until the fuel runs out and the results screen appears. Two other things a player meets are not covered. The first is dying from armour on a level past the revive unlock and paying gold to revive. The run should resume, the car should move forward again and it should still be on the road. The second is driving into a coin on level one, where the coin should be counted and taken off the road. Regressions in either would go unnoticed today. Add tests for both, driven the way a player drives them.

Today the single run test sets the last selected tier, level id and the tier-one mission level to 1. It force-completes the welcome tutorial, opens the garage, taps the map's start button, waits for the GUI_StartGame screen and its start button, taps it, and then takes GameLogic.Instance. Everything the new scenarios need, starting a chosen level as a player would, sits inline in that one method with the level fixed at 1.

Rather than copy that sequence into two more tests, I'll pull it into a static helper that takes the level number and returns the GameLogic instance. The tutorial step stays in each test and out of the helper. The existing test still force-completes only the welcome tutorial. The new ones use Scenes.PastTutorials(), which probably clears all the menu tutorials so nothing else pops up over the map or the revive flow. I need to confirm that helper exists and does what its name suggests, or add it alongside. Any revive or other tutorial could otherwise steal the taps. The existing test's assertions stay as they are.

For the revive test I start at GameDatas.REVIVE_UNLOCKLEVEL.levelID + 1, so the level is strictly past the unlock and not on the boundary. Whether revive is offered at the unlock level itself is a separate question, and I don't want this test to depend on it. I give the user exactly GameDatas.REVIVE_GOLD_1 gold, so afterwards I can assert the balance is 0. That shows the first revive charged that price and no other. After a few seconds of play I zero the armour through gl.AddArmor with the negated _actualArmor. Then I check that the state becomes endedArmor, wait for GUI_Revive, and tap the gold component's button. After that the state must be inprogress. The car's z must grow by more than 10 within a second, and roadGenerator.GetRoad at the car's position must be non-null. The last two checks catch a revive that unfreezes the state but leaves the car stalled or placed off the generated road.

For the coin test I look up the first RoadObject_PowerUp in the scene and assert its type is powerup_coin. That relies on level one placing a coin ahead of the car on its line, which I'm assuming about the level layout and should verify. I step until CoinsCollected reaches 1, then assert the coin's isActive is false. Asserting the type first matters, because otherwise a different power-up could be found and the test would fail for a confusing reason.

Both tests lean on Host.Run timing and StepUntil. The waits are chosen to give the UI time to appear before each tap, mirroring the existing test's pauses. This is still the same player-driven style, going through the real buttons rather than calling revive or collect methods directly. It is the UI path that I want pinned.